Element instantiation in the parent dashboard content views casts the result of GameObject.Instantiate with a redundant "as GameObject" even though the generic overload already returns that type. The cleanup should drop the noise and keep behaviour exactly the same.

When building content, the code creates text and video elements by calling GameObject.Instantiate(m_textPrefab, m_contentTransform, false) and the same with m_videoPrefab, then appends "as GameObject". The FAQ view does the same for m_questionPrefab. Because the prefab fields are probably typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the cast a no-op that only hides the real return type and triggers IDE redundancy warnings. I'll confirm the field types before relying on this.

Removing the cast changes neither semantics nor the edge cases. When a prefab hasn't loaded yet and is still null, Instantiate fails the same way as before, and the existing comment about the async loads still applies. I'm not fixing that ordering here. I'll make the same edit in the FAQ view so the style stays consistent. No new test is needed. A quick compile, plus checking that elements still parent under m_contentTransform, is enough.